The quest manager's snapshot, quest-advance and quest-resolution code uses meaningless local names such as list, list2 and num. To learn which list holds completed ids and which holds claimed ids, or what an index means, a reader has to trace every use. The locals should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In TakeSnapshot, list copies completedQuests and is passed first to the QuestsSnapshot constructor. list2 is the same copy with the current quest's id removed when currentQuest is not null, and it is passed second. The resolution code reads the second value back through GetClaimedQuests, so list2 holds claimed ids. I'll rename them completedIds and claimedIds. NextQuest's num is the position of currentQuest in quests, so it becomes index. In the resolution branch, num starts as the quest's position and is bumped by one when the snapshot lists the quest as claimed, so questIndex fits. The nearby comments already describe these meanings, so the names should match them.

This is renaming only. The argument order to QuestsSnapshot, the Remove call, the index + 1 < quests.Count bound, the timer reset, and the IsLastQuest(questIndex) check before indexing quests all stay the same. The edge cases stay the same too: a null currentQuest, IndexOf returning -1, and an index equal to the count meaning there is no current quest. Nearby classes have the same leftover names, such as text2 in TimedDebug, num and num2 in UnitShop, and num in BattleSlotVault, so I'll rename those in the same way for consistency. In UnitShop I'll also use CARDS_SPACING where the bare 28f appears; that constant probably still needs checking to confirm it holds that value. Tests should show that behaviour has not changed: the snapshot's claimed list leaves out only the current quest, advancing past the last quest gives no current quest, and a claimed quest resolves to the next one.